The emblem one-click compose command still logs each consumed emblem under the old job-type value for emblem upgrades. The data platform expects its own action codes for emblem logs, where compose counts as "生成". Consumed emblems should be logged with that code so platform reports classify them correctly.

When the one-click compose command runs, it loops over the consumed emblem IDs. For each one it calls player.LogEmblem with JobType.EMBLEM_UPGRADE before removing the emblem from player.Emblems. The emblem log calls are being moved onto a single set of integer action types that match DA's numbering (1 生成, 2 重铸, 3 强化, 4 回退, 5 吞噬), kept in LogType. The other emblem commands are switching to LogType as well: star-up goes to EmblemStar and back-off goes to EmblemBack. This call is the one left on the old JobType. A compose is a generation, so the entry that fits is LogType.EmblemCompose_OK, which is 1. I could pick a closer-sounding name for "upgrade", but the DA codes have no upgrade kind, and the reason text already says "纹章一键合成".

The other arguments stay the same. That includes the rate of 1000, nLv of 0, feed type "纹章" and num of 0. The only thing that changes is the number written.

I still need to check that LogEmblem resolves to the new int overload. I also want to confirm that no other call in this file still uses JobType. A test should pin down that each consumed emblem logs type 1 with its own ClassId and Index.